The flow tests check the HKLM values that InstWorkflow leaves behind through Registry.GetValue in the test process. On Mono that process keeps its own copy of keys it has already read, so it can miss what the started program wrote. The tests need a reliable way to see what the program actually saved under a key, or that the key is gone.

The tests run the workflow as a separate program and then ask the registry for values under FlowKey or the Run key. Under Mono the test process caches keys it has read. A Registry.GetValue call can therefore show stale data instead of what the child program just wrote or deleted. Mono keeps the registry as files under MONO_REGISTRY_PATH: LocalMachine, then the key path in lower case with slashes, then values.xml. Reading that file directly skips the cache. I add a static helper on TestMachine that builds that path and returns the file text, or null when the file is missing, which means the key is gone.

Because of this, FlowTests has to pass FlowKey without the HKEY_LOCAL_MACHINE prefix. Its checks become a null check for a cleared key, and text checks such as a Stage value entry or InstWorkflow.exe in the Run key. A test should cover both outcomes: a key left in place shows up, and a deleted key gives null.